The cylinder type names for half cylinders are misleading. ES, SE, MS and SM read as if "S" were a third kind of side next to electronic (E) and mechanical (M), when these cylinders simply have no second side. The enum is being renamed so the empty side shows as a blank. The cylinder classification helpers need to keep working with the new names and give exactly the same answers for every cylinder type. Half cylinders must still count as half, electronic or mechanical just as before.

The helpers in this file classify a cylinder by switching on its `CylinderType`. One check says whether any side is electronic: EM, ME, EE, ES and SE. Per-side checks pick the types that are electronic on the requested side. Another check flags the half cylinders: ES, SE, MS and SM. A further one matches EM, ME, ES and SE, and another matches MM, MS and SM. All of them refer to the half-cylinder members by their S-based names. Once the enum members become E_, _E, M_ and _M, none of these case labels compile. The edit-mode rename from `Cylinder` to `Cylinders` in the lockchart code is the same kind of naming cleanup.

I only want to swap each label for its counterpart and leave the structure alone. That means ES becomes E_, SE becomes _E, MS becomes M_ and SM becomes _M. The side order in the names has to be kept, with the first character naming the first side. If I mapped ES to _E by mistake, the checks in this file would give the same answers anyway, because every switch lists ES and SE together, and nothing in the compiler would catch it. I am not merging or reworking the switches, because the goal is a pure rename with identical results.

Elsewhere, every other use of these enum members has to follow the rename. I still need to check whether cylinder types or edit modes are ever saved or parsed by their names, for example in stored lockcharts or in settings. If they are, old data would no longer parse and would need a mapping. A test should go through every `CylinderType` value and pin down each helper's result. The side-specific results for E_ and _E and the half-cylinder results for all four renamed members matter most.